Turning off "notify if rejected" or "notify if approved" on a knowledge transfer has no effect today. Assigning false leaves the flag set, so once enabled these notifications can never be switched off. A second problem: when a user who is not yet in the list is created and excluded, the method returns null instead of the excluded user, so callers cannot tell the exclusion worked. Assigning false should clear only the one flag and keep the other bits in the column. Exclusion should return the excluded user whenever the user number is known.

The setters for NotifyIfRejected and NotifyIfApproved both OR their mask into dataObject.notifyrejected and ignore the assigned value. The comments even say that false still sets the bits. I want each setter to branch on value. True ORs in the mask. False ANDs with the complement of the mask, so only that flag's bits change and the bits sharing the column stay as they are. I'll keep the single-column layout and change only the bit arithmetic. Any callers that relied on the old "always on" behaviour probably still need a look.

In the exclude path, when a new user is created and saved with Flags = 0, the code calls excludeUser and throws away its result. userFound therefore stays null for users who were not already in existingUsers. I'll assign the return value of excludeUser to userFound. After that, null should only mean that obusernum is not a known user, and I'll update the comment to say so.

Inside excludeUser, the loop that finds and removes the matching user keeps iterating after the match. I'll break once the user is handled, so the loop cannot go on to a second match and recreate document associations. I'm not sure duplicates can occur, but this makes sure one call acts on one entry.

Tests should check several things. Setting each flag to true and then false round-trips correctly. Clearing one flag leaves the other flag untouched. Excluding a brand-new user returns a non-null user, and an unknown obusernum still returns null.